The ambulance's health bar is drawn from currentHealth against a hard-coded 100, so it shows the wrong fill whenever the maximum health is anything else. The door-opening code also uses the deprecated `animation` shortcut, which newer Unity versions no longer support. Both should just work.

In AmbPlay's update path, the fill amount comes from currentHealth divided by the literal 100. That only matches the bar's meaning if maxHealth happens to be 100. Any other maximum makes the bar start short of full or stay full after health starts dropping. Dividing by maxHealth makes the fraction track whatever maximum is configured. Both are probably floats already, since the existing division yields a fractional fill, but I should confirm maxHealth's type so integer division doesn't truncate to 0 or 1. A zero maxHealth would also be a problem.

The door routine calls door1.animation.CrossFade and door2.animation.CrossFade through the removed component shortcut. I'll replace each with GetComponent<Animation>() and keep the same clip names. That follows the migration done in the other scripts. A check should confirm the bar reads full at maxHealth and half at half of it, and that both doors still play their open clips.